The power-curve compound view brings in `SelviVex.Hmi.PowerCurvePreferencesModel` under the alias `Wow`. Every place that loads preferences, picks a chart's settings or reads axis settings then says `Wow`, `Wow.ChartPreferencesModel` or `Wow.AxisPreferencesModel`. The name says nothing about what it refers to, so readers have to scroll up to the using block to work it out, and searches for the model's real name miss these uses. Please make the file refer to the preferences model by its real name everywhere, with no change in behavior.

Right now the file declares `using Wow = SelviVex.Hmi.PowerCurvePreferencesModel;` and uses that alias in several places. `btnRestore_Click` calls `Wow.Load()` and shows `Messages.PreferencesNotRestored` when it returns null. `btnChartPreferences_Click` declares a `Wow.ChartPreferencesModel` and falls back to `Wow.ChartPreferencesModel.Default` when `_preferences.ChartPreferencesExistAndEnable(chart)` is false. The redraw loop reads `_preferences[i]` into a `Wow.ChartPreferencesModel`. `CreateGraphPanel` pulls the X, Y and Y2 axes out as `Wow.AxisPreferencesModel`. Nothing about the code is wrong; the only problem is the name, which hides which type these lines are about.

I could delete the alias and rely on a normal `using SelviVex.Hmi;`. That would also pull in everything else in that namespace, though, and the enclosing `SelviVex.Hmi.Compounds` namespace may already resolve the name in some other way. I don't want to change how names resolve as a side effect. So I'll keep it a using-alias and just rename it to `PowerCurvePreferencesModel`. The alias then has exactly the name of its target. This is the same pattern the file already uses for `AxisType = SelviVex.Widgets.Data.AxisType`, so it reads consistently. Name resolution stays pinned to the same type, and the nested `ChartPreferencesModel` and `AxisPreferencesModel` are still reached through it.

The alias is file-local, so no other file is affected. I still need to sweep this file for every `Wow` token, including ones in regions I'm not directly editing, because any leftover would stop compiling. I also need to check that no member, local or parameter in this class is itself named `PowerCurvePreferencesModel`. If one were, a simple-name lookup could bind to it instead of the alias and change what `PowerCurvePreferencesModel.Load()` resolves to. That is probably not the case, but it's worth a quick check.

Behavior does not change, so the compiler is the main check. An existing or quick manual test should still confirm three things: restore with a null load leaves the preferences alone and shows the message; a chart without enabled preferences opens the dialog using the default model; and `CreateGraphPanel` still builds panels with the configured X, Y and Y2 axes.